On the Plan-GuV, "Umsatz festlegen" should scale the plan so that the cost lines keep the same share of revenue as in the actual figures. Today the cost positions do not follow the new revenue. With actual revenue 1000 and material 400, a plan revenue of 2000 should give a plan material of 800. The planned cost structure is useless if the quotes are lost.

The variable class that refers to another position by name, the synonym kind whose formula is just a position name, can only be read. Writing it throws "Cannot write value of …", and CopyValue does nothing because the value is computed from other properties. When "Umsatz festlegen" multiplies the plan through PrepareMultiply, this class probably falls back to a base implementation that adds nothing. So positions such as Materialaufwand, which reach the real value through a synonym, are never scaled. My fix is to override PrepareMultiply. It looks up the template named by formula.Trim() and hands the request on to that template. Making the synonym writable would be the wrong fix, since its value is derived. If the lookup fails, or the name points back to the synonym itself, it returns null so it cannot call itself directly. I still need to check that the caller handles null and that no position ends up multiplied twice through two synonyms.

A program test has to pin this down. It creates a new file and sets actual Umsatz to 1000 and Material to 400. It switches to Plan-GuV, enters 2000 in NeuerUmsatz on the visible PlanReferenceControl and confirms the overwrite. It then expects plan Material to be 800, to six digits of precision.